The vendor ID entry on the online IODD import page should get focus when a request to focus it is broadcast. Right now that request does nothing while the page is on screen. It should work every time the page becomes visible, and it should stop once the page is hidden, so a page that is off screen never reacts.

The page already has a handler, FocusOnVendorIdEntryMessageExecuted, that calls ZennetraEntryVendorId.Focus(). However, I can't find any subscription in this file that ever invokes it for FocusOnVendorIdEntryMessage. The back button path uses MessagingCenter.Send. So the focus request is probably sent from a view model, and the page never hears it. I'll tie the subscription to the page lifecycle. It subscribes in OnAppearing and unsubscribes in OnDisappearing, both keyed on nameof(FocusOnVendorIdEntryMessage). I'm not subscribing in the constructor, because that would keep a hidden or discarded page registered and let it grab focus at the wrong time.

OnAppearing can fire more than once without a matching OnDisappearing, for example when a modal returns. Because of that, I unsubscribe before subscribing, so the handler never runs twice for one message. A test should check that one sent message focuses the entry exactly once after the page appears again, and that nothing happens after it disappears. The sender's side still needs a look.